On a fresh install the game should start with sensible saved settings: easy difficulty, sound at 0.7, achievements locked, the intro shown and bloom on. A save from an older version must keep the player's choices (difficulty, bloom and so on) and gain only the settings added since, such as the golden key flag, so upgrading never wipes preferences.

The preload scene is where saved defaults get written, probably by a PlayerPrefsManager that checks a "player_prefs" marker and seeds everything only when that marker is absent. That all-or-nothing check leaves a save from an older version, which already has the marker, without any key added later. The obvious alternative is to drop the marker and rewrite every default, but that would overwrite the player's difficulty and bloom choice. Instead I want to write each default only when its own key is missing, which fills the gaps and leaves existing values alone. A stored version number would also work, but it costs more than checking each key.

Values are stored as strings ("true"/"false", the coloured "[FFFF00]EASY") and the volume as a float, so the defaults must match those forms exactly. The test should check the fresh-install values. It should then clear the prefs, set the marker with "[FF0000]HARD" and bloom "false", relaunch and reload preload. After that, HARD and "false" must survive and golden_key must read "false".